The KML exporter no longer builds against the current versions of our shared libraries. Their namespaces have been renamed, and so have some enum members: the route distance types and the track plot-style type. This file still uses the old names, so the export project fails to compile. I want it to build again with the same output as before. Forward and reverse KP flags and the route trace should land on the same positions. The track should still draw as a line or as points, exactly as it does now.

At present FilesToKml imports ValrelioDatum, ValrelioMathLib, ValrelioRoute, ValrelioStringFormats and ValrelioTerrain. The libraries now ship under the Jak prefix, so none of these imports resolve. Everything that depends on them breaks: Point3D, Angles.RadDeg, Route.DistanceType, the CRS ellipsoid conversion, and TrackProperties. Other files in the project already reference JakStringFormats by its full name, so the new names are the ones to use. The first step is to swap the five imports one for one.

The second source of errors is the enum members. Route.DistanceType used to offer ProgressiveDistance and RemainingDistance. The calls here now need ForwardGridKP and ReverseGridKP. I map them directly. Wherever the code asked for ProgressiveDistance it now asks for ForwardGridKP. That covers the route trace loop that samples every metre, the Forward Grid KPs folder and the Forward Ellipsoid KPs folder. Wherever it asked for RemainingDistance it now asks for ReverseGridKP. That covers the Reverse Grid KPs and Reverse Ellipsoid KPs folders. The call itself stays GetRoutePointFromProgressiveDistance, because that method keeps its name.

I considered picking different members for the two ellipsoid folders, since the new names say "Grid". I decided against it. The goal is to compile against the renamed library without moving any placemark. Choosing different members would change what gets exported, and that belongs in its own reviewed change. For the same reason I leave the loop bounds, the Step intervals and the coordinate formatting exactly as they are.

There are two smaller fixes in this file. The comment in the reverse grid loop names the old distance types, so I update it to say ReverseGridKP instead of ForwardGridKP. Otherwise the comment would describe enum members that no longer exist. The track line test compares against TrackProperties.TrackStyleType.Line. That type is now PlotStyles, so the comparison becomes PlotStyles.Line. The comment above it changes to match, and its meaning is kept: only Line produces the chunked MultiGeometry, and every other value produces one placemark per track point.

The rename affects other files too. FileToP190, FileToCoda, the import module, ProjectPath handling and the settings classes need their imports switched. Fully qualified references such as ValrelioMathLib.Values.Average also have to change. FilesToDxf compares against FlagKpProperties.FlagSide.Right, which is now Sides.Right. In FlagTpProperties, the bare Windows.Media colour references should probably be fully qualified as System.Windows.Media. Any remaining place in the project that uses the old distance-type names, or the old track style name, still needs a look, so the whole solution compiles and not just this file.

For tests, the main point to pin down is that the renaming does not change any coordinate. A useful test exports a small known route and checks a few things. The first Forward Grid KP placemark should sit at the route start, probably. The reverse grid flags should use the same labels but come from the reverse lookup. The trace should contain Floor(Lenght)+2 samples, because it runs from 0 to Floor(Lenght)+1 inclusive. A second test sets the track style to Line and to a non-Line value. It should check that the first produces a MultiGeometry and the second produces one point placemark per track point. The new test module already has DataPath and TextStream helpers, which make it straightforward to feed in a fixture route and track.